When the Katamari ball releases objects it has collected, each dropped object should return to normal size, but today the wrong transform gets reset. The ball's physics should also be based on how many objects are still attached, not on how many were damaged, so it behaves consistently after a release.

In the release loop, each dropped object is repositioned through obj_gameObject.transform. The very next statement then writes Vector3.one to transform.transform.localScale. That is the modifier's own transform, not the released object. So a dropped object probably keeps whatever scale it got when it was attached, and the ball's own scale is overwritten on every release. The fix is to set the scale on obj, the loop variable the release is about, so it matches the position update just before it.

Further down, UpdatePhysicAttributes is fed damagedCount, while the collider radius beside it also switches on damagedCount: 0.5 up to 4, 0.7 above. I am passing AttachedObjectAmount to UpdatePhysicAttributes so the physics tracks what the ball actually carries. I am leaving the radius rule alone. A test should release objects and check that each one ends at scale one, that the ball's scale is unchanged, and that the physics values follow the number of objects still attached.